In the attachment list, fast scrolling sometimes shows a cell with the wrong attachment image. A recycled cell is rebound to a new attachment, but an older image load can finish late and overwrite the new one. Each cell should only ever display the image of the attachment it is currently bound to.

Right now the bind method in AttachmentViewHolder sets the placeholder and then starts an async job on the main thread. That job awaits ImageCache().ImageAsync(attachmentInfo), scales the result, calls SetImageBitmap and sets Tag to the AttachmentId. Nothing checks whether the holder has been recycled while the await was pending. If the holder is bound to attachment A and then to attachment B, and A's load finishes after B's, A's bitmap ends up on B's cell and the Tag points to A. The placeholder only covers the time before the first load finishes. It does not stop a stale load from landing.

My fix is to keep the currently bound attachment in a field, set on each bind, and have the continuation compare that field to its captured attachmentInfo right after the await. If they differ, it returns before scaling or touching the view. I compare references, not the Tag, because the Tag is only written after a load succeeds, so it cannot show a bind that is still pending. Skipping the scale also saves some work. Rebinding the same instance still updates normally. A test should bind A and then B, complete B's load before A's, and assert that the image and Tag reflect B.